The project does not compile. The nested enum that lists the save formats (2010/2003, 2003 and CSV) sets its members straight from Excel's XlFileFormat values, and the compiler rejects this. The build should work again, and each member should keep the exact numeric value of its Excel format.

Right now the members XlsxOrXls, Xls and Csv are set to XlFileFormat.xlWorkbookDefault, XlFileFormat.xlWorkbookNormal and XlFileFormat.xlCSV. C# gives no implicit conversion from one enum type to the underlying integer type of another enum, so every one of these initializers is a compile error. The fix is an explicit (int) cast on each initializer. Each member then keeps the same numeric value as its Excel counterpart, and the link to the interop constants stays in the source. I prefer this to writing the raw numbers as literals, which would hide where the values come from and could drift from the interop definitions. I can't make the enum derive from XlFileFormat either, because C# does not allow that.

xlWorkbookNormal is probably a negative constant, and an int cast keeps it as it is, so nothing goes wrong there. Code that turns a member back into XlFileFormat when it saves a workbook should be checked to make sure it casts the right way. A small test should check that each member, cast to XlFileFormat, equals the matching Excel constant.